The designer preview of the main window no longer builds. Its sample data still uses module and Ethernet type names that were dropped when the module model was merged into one set of partial classes with one `ModuleType` enumeration. The design-time view model should again compile and fill the module list with a realistic mix: a main board with a serial number, an Ethernet module, an RS-485 module and a BC01 board. Each entry should show the same firmware pairing as before, so layouts can still be checked in the designer.

The design-time view model builds a list of four sample modules stamped with today's date. It then adds one `ModuleItem` per module to `Modules`, finding each by `items.First` on its type. Three items get a `HexFirmware`. The main board and the Ethernet module get separately built copies with fixed dates. The RS-485-style entry reuses the listed instance itself. The last item has no firmware. Right now every type it names is gone: `ZENLALIA`, `ModuleType.EthernetModule`, `DIP485`, `ZenlaliaControllerFromSerial` and `EthernetModuleType.EthernetModuleUTP`. The merged model uses `ETHERNET`, `RS_485`, `BC01`, and in `ModuleItem`'s name switch it uses `BC01`, `ETHERNET` and `RS_485`. So this file simply fails to compile.

I'll keep the structure and the firmware pairings exactly as they are and only retarget the types. `ZENLALIA` becomes `MAIN`, the Ethernet lookup becomes `ETHERNET` with `EthernetModuleType.EF`, `DIP485` becomes `RS_485`, and the controller-from-serial entry becomes `BC01`. I could rewrite the sample data to build modules from raw byte arrays, the way the device-reading constructors do. But that would tie the designer to packet layouts and length checks for no benefit. The typed constructors are the honest fit for fake data.

There are edge cases. `First` throws `InvalidOperationException` when no item has the requested type, so every lookup type must match a constructed module exactly. In particular the Ethernet lookup must use `ETHERNET`, the type the Ethernet module reports. The `BC01` item passes an explicit null firmware, which works whether or not the firmware parameter defaults to null. In the preview, three rows should pick up the `nameModuleBC`, `nameModuleEthernet` and `nameModuleRS485` resources. `MAIN` has no resource key, so it falls back to its enum name.

The constructors I rely on still need a look. In one Module partial, the `(type, mainVersion, fullVersion, DateOnly)` overload on `Module` is gone, and so is the typed `EthernetModule(type, sn, ...)` one. I have to confirm that equivalents exist in the merged classes with the same argument order. It is probably both the date-taking `Module` overload and the typed `EthernetModule` one I need to verify. As a check, the design view model should construct without throwing and yield four `ModuleItem`s. The first three should carry firmware and the last none, and the RS-485 firmware should reference the same instance as its listed module.